The serialized references and private state for the per-car overlay (distance and name labels, score text, health and barrier bars, floating combat numbers) are hard to find. Each UI class keeps this state away from its main file, and the file carries stale using directives. I want each class's state declared where its lifecycle code lives. Inspector wiring and runtime behaviour must stay exactly as they are.

This class sits in DesertWars and already holds ContentCanvasGroup, DisconnectCanvasGroup and Awake. The rest of what it works with is probably declared elsewhere in the type: the labels, the health and barrier Images, ally and enemy colours, healthPerBar, the bar layout, the floating text prefab, pooling lists, the tween curve, the registry and the owner reference. I'm gathering those declarations into this file. The field names and the [SerializeField] attributes have to stay exactly as they are, or Unity drops the references already wired in the scenes and prefabs. The static numbersPool must stay static so every instance shares one pool. The same consolidation is happening in HUD and RespawnScreen, so they end up in one consistent layout.

I'm adding a reusable StringBuilder, which needs System.Text. I'm dropping `using DesertWars` because the class is already inside that namespace, and LordaraLib.UI because it no longer seems needed; that still needs a compile check. ToStringFast stops being an extension method, so any caller that writes `value.ToStringFast()` has to switch to the static call form. I'll grep for those callers. To verify, I'll check that the project compiles with no duplicate member definitions, then check in the editor that prefabs keep their references and that health bars and floating numbers behave as before.